A few spots in the A3D8 demo form are harder to read than they should be. There is a throwaway local when filling the port list, and there are cryptic names like `regem`, `m` and `mm` in the batch-send handler. A cast in the brightness handler does nothing. The code should read cleanly, and the demo must behave exactly as it does now.

This is a readability pass with no change in behaviour. In `FormA3D8Demo_Load`, each entry from `SerialPort.GetPortNames()` is copied into a local `name` before `cbb_com.Items.Add`, so I can pass `ports[i]` directly. In the batch handler, the regex is called `regem`, which looks like a typo. Its `MatchCollection` is `m` and the loop variable is `mm`. I'll rename these to `regex`, `matches` and `match`. The pattern, the options, `Groups[0].Value` parsed as base 16, the index starting at 1 and the `i > 64` stop all stay as they are. In the brightness handler, `tb_brightness.Value = (int)val` casts a `byte` that already widens to `int` implicitly, so I'll drop the cast. The existing comment about the 0..255 range still holds.

I'm not touching the loop over `ports`. A `foreach` would be tidier, but this pass is only about names and noise. The nearby comments make claims I'm not re-checking here: that the regex guarantees 64 matches, and that the trackbar range is 0..255 in the designer. Nothing outside these methods needs to change. All the renamed identifiers are locals, so no other file refers to them. The check is simple. The build should succeed, the port list should fill the same way, and a batch send should produce the same `msg` bytes. A brightness entry should still move the trackbar to the same value.